The field tests check moving the camera to a point and refusing a point off the field. Nothing checks what happens when the camera goes to a cell held by another player. That isle should open its castle info showing the owner's level and nickname. We want a test that covers this case, because it is the one players see most.

The existing field tests start from GameSession.Home() and drive the UI through helpers like ToTheField and AtThePoint. None of them puts a second player on the field, so the castle info for someone else's isle is never exercised. I want a test that signs in a neighbour through GameSession.Servers.Game.SignInWithoutClient, so it is a real occupant with no client of its own. The test then goes to that user's CellX and CellY with Button_Move. It waits until Player.Commands.Show() contains the CastleInfoDlg entry with "Lv.1" and the other player's NickName.

Asserting on the dialog text pins down both that the right dialog opens and that it names the correct owner. WaitFor copes with the UI needing time to update. Cleanup goes in a finally block: BackHome and signing out "field-neighbour". Otherwise a failed assertion would leave a stray user on the field and break later tests. I'm assuming a fresh account starts at level 1. That is probably true, but it is worth checking.